When the app first connects, the temperature history is not seeded from the first reading, so early values are skewed by empty slots. Separately, the sample size shown in the status view never refreshes when a new status arrives. Both readouts should be correct from the start.

In the constructor, start is set to false. In the temperature update, there is a block that copies _temperature[0] into every other slot of the history before temperature_index advances and wraps (the comment says from 31 back to 0). Nothing shown ever sets start to true, so that seeding probably never runs, and the history begins mostly empty. I want start to begin as true and be cleared inside that block, right after the fill, so it happens exactly once. I still need to check the block's condition and confirm nothing else sets or reads start. A test should feed one reading and find every slot equal to it, then feed a second and find only the next slot changed.

In the status refresh, OnPropertyChanged is raised with "Label_Sample_Rate". That is probably not the name of the property the view binds to, so the sample size display stays stale. The fix is to raise "Sample_Size" instead. I should confirm a Sample_Size property exists on this model and that the XAML binds to it, because a misspelled name fails silently.